The invoice details panel has no test showing how a new invoice applies the order's still-unbilled discount and taxes only the taxable lines after that discount. The test double must be able to hand that panel an invoice, so totals can be checked without a database.

The recording data access in the tests overrides many data methods but none of the invoicing ones. InvoiceDetails.RefreshControl probably asks for the sales order's invoices, loads the full invoice, checks whether service lines are invoiceable, counts uninvoiced work orders and clears the invoice summary. I add one public Invoice field and have GetInvoicesForSalesOrder return a list holding it and GetFullInvoice return it. ServiceOrderLineInvoiceable returns false, GetNumberOfUninvoicedWorkOrders returns 0 and ClearInvoiceSummary does nothing, so only the supplied lines count. Building a fake invoice list per test would work too, but one field matches the style of the existing InventoryCounts and CountParts fields.

The test sets a 20.00 dealer discount with 5.00 already invoiced. One taxable line is 2 at 50 and one tax-exempt line is 1 at 30, both at 8%. It should pin the 130 subtotal, the 15.00 discount, 6.80 tax on 100 less 15, and 121.80 due.